If the user clicks Trennen while an SSH connection attempt is still running, the attempt keeps going. The TCP probe or the handshake can finish afterwards and leave a live session behind, or report a failure message, even though the user already disconnected. Cancelling mid-attempt should end the attempt without a message, and the window should stay as the disconnect left it.

The connect routine awaits TestTcpPortAsync and then SshSessionService.ConnectAsync. When each await resumes, the code does not check whether the user disconnected in the meantime. DisconnectSsh clears connectInProgress, but nothing looks at that flag afterwards. So a handshake that completes after Trennen is still assigned to sshClient. A probe or handshake that fails after Trennen still goes through FinishFailedConnect, which resets state and shows an error over the already-disconnected UI. I'll use connectInProgress as the cancellation signal because DisconnectSsh already clears it. That is simpler than threading a CancellationToken through ConnectAsync, which probably needs a longer look.

After the TCP probe returns, I'll return early if the flag is cleared. After ConnectAsync returns, I'll dispose the new client and return, so no session leaks and sshClient stays untouched. I'll also guard FinishFailedConnect itself. That way any failure path reached after cancellation, including the catch blocks, says nothing and leaves state alone. Tests should cover Trennen during the probe and Trennen during the handshake. Both should end with no client assigned and no error line, and a late client should be disposed.